In the handler that builds a GRANT statement from the privilege checkboxes, the builder holding the chosen privileges is called `sb2`. It sits right next to `sb`, which builds the full statement, and the two are easy to confuse when reading or editing the grant logic. Please rename it so the name says it holds the privilege list. The generated SQL and the checkbox behaviour must not change at all.

The method keeps two builders. `sb` builds the final GRANT statement. `sb2` collects the selected privileges from chkSelect, chkInsert, chkUpdate and chkDelete. It adds a comma before each entry except the first, and if it stays empty the method warns "Seleccione al menos un privilegio." and returns. Its contents are then appended after "GRANT " and before the quoted table name. Nothing is wrong with how this works. The trouble is only that `sb2` says nothing about its purpose, so a reader has to trace its uses to tell it from `sb`. I'm naming it `sbPrivilegios`, which matches the Spanish user messages and keeps the `sb` prefix. The existing comment already explains the privilege-list format, so a clearer name is all that's missing.

This is a pure rename. I'll change every use inside the method together: the declaration, each Append, each Length check, the emptiness guard and the ToString in the GRANT assembly. No other file refers to this local, so nothing else has to change. I'll leave `sb` alone, and also the unread Rule, References and Trigger boxes, since changing either would change behaviour. A test, if there is one, should check that the generated GRANT text is identical for each checkbox combination. It should also check that the warning still fires when no box is checked.